StatePrototype's hash code can change once StatesAsString has been read, because the joined states string is only filled in lazily. Instances used as dictionary keys or set members can then be lost. The hash should stay the same no matter when StatesAsString is read.

Today statesAsString_ stays null until StatesAsString is first read, and then the ??= fills it in. The comment on GetHashCode says the hash can change after that access, so the hash probably depends on that field directly or through the record's equality members. An instance hashed before the first read and looked up after it ends up in a different bucket. Record equality between two instances where only one has been read may also differ.

I could drop the field from the hash, but that means hand-writing more of the record's equality. Setting statesAsString_ in the constructor is simpler: the field never goes from null to a value after construction, and the getter's ??= becomes a no-op I can leave in place. Any other constructor that does not chain to this one needs a look so it sets the field too. Both doc comments have to change to say the string is computed at construction. A test should read the hash, then read StatesAsString, then check that the hash is the same. It should also check that two instances built from equal state lists are equal with matching hashes, whether or not either one has been read.